When a menu is pushed normally while a popup or consent form is still shown over another menu, only the topmost menu gets hidden, so the menu underneath stays visible behind the new one. A normal push should hide every shown menu; pushes made during another menu's Show() should still layer on top.

Right now PushMenu reads TopMenu, adds the new menu to m_Menus, and, if there was a top menu and m_InShow is false, calls Hide() on that one menu only. That works for a single layer. But a menu pushed from inside another menu's Show() deliberately leaves the lower menu shown, so the stack can hold two visible menus. A later ordinary push then hides only the popup on top, and the menu under it stays on screen. The fix is to hide everything in the stack on a normal push. ClearMenus already loops over m_Menus hiding entries, so I'll pull that loop out into HideMenus, have ClearMenus call it before clearing the list, and call it from PushMenu.

Order matters here. The new menu has to go into m_Menus after HideMenus runs, or the loop would hide it right before ShowMenu shows it. The m_InShow branch stays as it is, so popups still layer. I'll also widen the header comment to describe this. A test should push A, push B from inside A's Show(), then push C, and check that both A and B are hidden and C is shown.